The arena give-up test only covers a reward with two drops, so nothing checks what the drop result screen does when the server sends more drops than its three box groups can hold. We need that case covered: the screen should still show, fill the boxes it has, and let tapping those boxes finish the reward without errors. Separately, nothing verifies that tapping a hero in the ladder enemy tip opens that hero's info box with the right data. Both gaps should be closed by tests.

Today ArenaGiveUpEndsTheRunAndItsRewardBoxesCreditTheItems boots a role set up by InArena(role, 3, 0) and expects exactly two ArenaAwardAnimation boxes on ArenaDropResultUI. So the fixture's CMD_ARENA_REWARD reply carries two drops, and the over-capacity case is never reached. The screen has three box groups. What should happen to a fourth drop is that it gets a warning and the three existing boxes still close out the reward. Any failure would probably show up as an exception in game.Exceptions, or as a box that never finishes.

I want the same test to run both ways, so I'm turning it into a Theory with drops of 2 and 4. I'll keep the original count and add one past the limit. In the role setup I grow m_listDrops by deep-cloning its first entry until the list reaches the wanted count. That reuses a drop the rest of the flow already handles, so I don't need to write a new item fixture. The box assertion becomes Math.Min(drops, 3). The rest of the test stays the same: click every box, wait for the opening clips to lay out rewards, and check no exceptions. That checks the extra drop doesn't break the boxes that do exist. I'm not adding a separate Fact, because the flow is the same and only the count changes.

For the ladder, I'll add LadderEnemyTipOpensTheInfoOfATappedHero. It opens the ladder and taps the second LadderEnemyCell. The enemy tip's first show builds its HeroCell children, so I take the first one and tap it. Then I step until a MerInfoBox under UIManager.Inst.frontUIRoot exists and is showing.

The test should confirm that the box opened is for the tapped hero, not just that some box opened. So I compare info.hpLabel.text with hero.Data.HP.ToString(). Both tests end by asserting game.Exceptions is empty, so an error anywhere in the flow fails the test.